The device model files in the DMC component carry a long tail of using directives that nothing in them needs. They also still import `BrinoLin.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder`, where the builder types these files use now live under its `Interfaces` sub-namespace. The files should import only what they actually use and reference the builder through its interface namespace, so they stay readable and compile against the reorganised builder.

This file currently pulls in a wide set of namespaces. They include the CommandConsumer data objects, the EDD data-object framework, several BrinoLinValues groups (Framework, ValueGroups, ValueUnits, ValueWrapper), the EDDDataTypes language elements and values, BaseModules, DBAccess, and the DeviceApplicationModuleBuilder namespace itself. As far as I can tell, most of these are leftovers. The types the class really relies on probably come from the core DataObjects, RulesAndDependencies, EDDDataObjects, Infrastructure and Logging namespaces, which I keep. The builder-related types it needs should now resolve from `DeviceApplicationModuleBuilder.Interfaces`. So I swap the old builder import for that one instead of keeping both, which would only invite ambiguity or stale references.

The same cleanup applies across the sibling device model files in this namespace. Across them I drop the DeviceDAM, HandheldGui, CS6000, ServiceLocator and similar unused imports. I also point the builder and its Attributes namespace at the `Interfaces` location. The edge case is a type name that exists in both an old and a new namespace, or an extension method that disappears silently when its namespace is dropped. Those still need a look, and the build plus the existing device model tests should show it. There is no behavioural change to test. A clean compile with no new warnings, and unchanged results from the existing tests, is what matters.